Pausing this Android activity fails whenever no GNSS control has been set up globally. The pause handler assumes one always exists and calls it directly. Pausing should work cleanly with or without GNSS configured, and still stop positioning and detach the position handler when a control is present.

Right now OnPause calls base.OnPause, reads GlobalData.GNSSControl into a local, then unconditionally calls StopPositioning and removes gnssControl_PositionChanged from PositionChanged. The existing comment already admits it assumes the control is non-null. When no control has been assigned, the first call throws a NullReferenceException. The surrounding catch probably swallows or logs it, but that is still an error on every pause for users without GNSS.

I'll wrap both calls in a null check on the local rather than reading GlobalData again. That keeps the stop and the detach together and avoids a second read that could differ. I'll leave the existing behaviour of stopping positioning even if it never started, because StopPositioning is presumably harmless when idle. I'll also update the comment. A test should pause with GNSSControl null and expect no exception. It should also pause with a control set and confirm StopPositioning runs and the handler is detached.